The project does not compile because five data classes, TechnologyItemData, TechnologyListData, TechnologyDonateBackData and two others, are defined twice. The fuller definitions in TechnologyListData.cs, with initial values and MaterialListItemData.Clone, should be the only ones that build. TechnologyLvUpData and TabBtnItem must stay available.

This file declares TechnologyItemData, TechnologyListData and TechnologyDonateBackData, plus two more classes between those last two, in the global namespace. According to the note I'm adding, TechnologyListData.cs also defines these five. That one is fuller: its fields have initial values, and MaterialListItemData has a Clone method. Having both gives duplicate-type errors. I keep the richer copy. Deleting this copy is one option, but I'd rather fence it with a TECHNOLOGY_DATA_COPY conditional that nobody defines. That keeps the text in place for comparison and leaves a comment saying where the live version is.

The fences need to be placed carefully. TechnologyLvUpData sits between the duplicated classes and is not duplicated, so it stays outside both blocks. The same goes for TabBtnItem and the code after it. TechnologyLvUpData's next_lv list still refers to TechnologyItemData, which will now resolve to the other file's type. I should check that the fields used here, such as is_max_lv and item_disc, exist there with the same names and types. A clean compile, with no remaining duplicate or missing types, is the check that matters.